The async SOAP send fires its completion event wrongly. When the background work throws, the error event is raised, and then a second "success" completion is raised right after it. When the request fails but records its error instead of throwing, the completion still reports HasError as false. An error recorded by an earlier call on the same instance can also leak into a later one. Callers need exactly one completion event per call, and its error flag must match what actually happened in that call.

Today the async method clears ResponseRequest and then builds a Task that runs the send. It has a catch that raises ServicesArgs with HasError = true when an exception escapes. After taskServicesAsync.Wait() the continuation always raises a second ServicesArgs with HasError hard-coded to false. That is why a throwing call produces two events, the second saying "fine". A failure that SendWebServiceAndConvertTO or SendToWebservice only records in the erro field never shows up in the flag. erro is also never reset, so a stale value from an earlier call could be mistaken for a current failure.

I'll add a local flag, falhou, that the catch sets and the lambda captures. After Wait(), the continuation returns early if it is set, so the error event stays the only one. I considered checking for an exception on the Task itself. But the catch swallows the exception, so the task never faults and that check would miss it. The captured flag is the simplest correct signal. Wait() makes the write visible before it is read. For the non-throwing path, HasError becomes erro != null. Both send methods reset erro to null on entry so the flag reflects only the current call. Whether anything else reads or relies on erro persisting between calls still needs a look. Tests should pin down three cases: a throwing send yields exactly one event with HasError true; a send that sets erro yields HasError true; and a clean call after a failed one yields HasError false.